In the sell item dialog, the sell button can become enabled while the price field is empty or not a number. The amount, resource and caravan checks all pass, and an empty price is simply treated as zero. Pressing the button then makes PlaceOrder parse the price text strictly, which throws. The button should stay disabled until a valid price is entered. Placing an order with invalid text should do nothing instead of failing. That way players can't hit an exception, or post a zero-price order by accident.

CheckNewSellItem checks that the town is not under attack, that the amount is nonzero, that the town holds enough of the resource and that enough caravans are free. It uses UInt32.TryParse on priceInput.text only to compute the per-unit price, and it discards the result. If the price text is empty or non-numeric, price stays 0 and the per-unit price shows as zero. In the branch where everything else passes, placeNewSellButton.isEnabled is still set to true. PlaceOrder then calls UInt32.Parse on both fields, and that throws on the bad price.

I'll keep the TryParse return value as priceValid and use it as the enabled value in that success branch. The other branches, which show errors for missing resources or caravans, already leave the button off, so they need no change. I'll also update the summary to mention the price requirement. Validating in the UI is the main fix. I'm also making PlaceOrder defensive, because it could still be reached with stale text. It will TryParse both amount and price and return early, without calling gameEngine.SendSellTransaction, if either fails. That is better than wrapping the call in a catch. Its doc comment will change to say that invalid text places no order.

The market job test should cover this case. Type a valid amount such as 300, clear the price field, wait briefly, and assert that the button is disabled. After that, enter a real price and expect the button to become enabled again.